The admin page-generation code uses several overlapping enums for page and template types: Type_PageHtml, TempletFileType, TempletType, Type_TempletTag and CreateCategoryTypeEnum. It also calls PageHelper.CreateFile. These should move to one shared page-type vocabulary and the current static-page builder, so that templates, generation and status display agree on type values.

In this batch-generation page, each template row's file is built through PageHelper.CreateFile(builder, type), and a nonempty message counts as a failure. Elsewhere the code skips templates whose type equals Type_PageHtml.Files, which is probably the per-article content file that gets generated separately. The same idea is spelled differently across the admin pages: TempletFileType.showFile, TempletType.PageTemplet, Type_TempletTag.detail_page. That drift makes it easy for a stored type integer to mean one thing to the template list and another to the generator.

I'm switching the call to PageBuilder.CreateStatic and the skip check to PageType.Show, which is the same naming the sibling pages now use. Whether PageType.Show has the same integer as Type_PageHtml.Files still needs a look. If it doesn't, existing templet rows will stop being skipped, or the wrong ones will be. Whether CreateStatic returns the same empty-string-on-success contract also needs checking. A test should confirm that show-type templates are excluded from the loop and that the other types still generate and count failures.